When the proxy server option page opens, the staged settings do not always match what the page shows. Changing a control fires its handler, which writes the value into the staged settings, but an untouched control never fires, so its staged value can be stale or left over. Saving could then apply values the user never saw. The staged settings should mirror the displayed values as soon as the page opens.

The ProxyServerOptionPage constructor loads each control from NetworkOptions.CurrentActive. The comment says that setting Checked and Text also copies the values into NetworkOptions.Temporary, through the handlers wired in InitializeComponent. That only holds when a value actually changes. CheckedChanged and TextChanged do not fire if a checkbox is already in the assigned state, for example unchecked and assigned false, or if a text box already holds the assigned text, for example empty and assigned an empty host. In those cases Temporary keeps whatever it had before, perhaps from an earlier, cancelled visit to the dialog. I could compare each value and raise the handler by hand, but writing every field into Temporary straight after loading is simpler and clearly correct.

I'll set the six Temporary fields from the controls right after they are assigned. For ProxyPort I'll use CurrentActive.ProxyPort directly rather than parsing the text back, which avoids a parse that the handler might do differently. I'll also fix the comment, and UpdateState still runs last. A test should start with Temporary holding values that differ from CurrentActive, with CurrentActive set to values matching the controls' defaults (false, empty strings). After the page is built, every Temporary field should equal CurrentActive.